The shared contract enums carry many alias members: second names that point at the same value, such as ShippingContractNbr for Contract and several spellings of the same role. Client code picks among them at random, so the same permission or filter goes by different names in different screens. We want one name per value, used everywhere, so that searches and comparisons stay readable and consistent.

In this shipping view model, LoadRolePermissions asks for RoleType.AddContractShipping and RoleType.EditContractListing. It then switches on the returned role identifiers to set _canAddShipment and _canEditContract. The search method compares SelectedContractNumberType against ContractNumberFilter.ShippingContractNbr. That member is just an alias of ContractNumberFilter.Contract, and it is going away with the other aliases. The role names here are probably aliases of Shipment_Maintenance and Contract_Maintenance too. Other shipping models map _canAddShipment and _canEditContract to those two. Once the aliases are dropped, this file will not compile unless it moves to the canonical names. So I replace each alias with its target: Shipment_Maintenance for adding shipments, Contract_Maintenance for editing contracts, and ContractNumberFilter.Contract in the search branch.

Behaviour should not change, provided each alias really equals the name I substitute. I need to confirm that mapping in the enum definition. If an old name held a distinct value, the permission lookup would quietly change. One thing I watch for is two case labels collapsing to the same value and causing a duplicate-case error. Other files that use removed aliases need the same edit. A test should check that each permission flag still follows its role, and that the Contract filter still goes to TriggerSearchImplementation.